TemperatureCorrection can only turn a raw value into a temperature given an emissivity and an optional background temperature in Celsius. Callers that know the background mode have to work out for themselves which temperature serves as the background, and they also have to round and clamp the result. The window transmission cannot be given at all. I want one call that takes the background mode, the background and ambient temperatures in deci-Kelvin, and a transmission, and returns a ready deci-Kelvin value. The mode rules then live in one place, and windowed setups compute correctly.

Today GetTemperaturedK rebuilds the brightness that reached the instrument. It undoes the raw emissivity, adds the raw background back if the raw value was background-corrected, and divides by RawWindowCorrection. It then subtracts the background reflection only when a nullable Celsius background is passed, and returns an unrounded double. The choice of background lives in TemperatureLUT.InvalidateCacheNow. Off and Disabled mean no background. Internal, AutoWithAmbient and UseAmbientAsBackground take the ambient temperature. Every other mode takes the background temperature. The LUT also rounds and clamps to ushort. Any other caller would have to copy both steps, and there is nowhere to pass a window transmission.

I'm moving that switch into the correction as RawToTemperaturedK. It takes the background and ambient temperatures in deci-Kelvin, the BackgroundMode, and a transmission, and returns a ushort that is rounded and clamped with Math.Clamp between 0 and ushort.MaxValue. I divide the brightness by RawWindowCorrection times transmission, so a transmission of 1.0 gives the old behaviour. I work in deci-Kelvin instead of Celsius so the unit matches the rest of this class. That means the Celsius-to-dK conversion moves to the caller. TemperatureLUT gets its own KelvinZeroDeciK of 2731.5, converts both temperatures, and passes 1.0 for transmission. Its doc comment no longer describes the mode rules. The method needs System for Math and the Enumerations namespace for BackgroundMode. A transmission of zero would divide by zero, and probably nothing guards against that yet.

Tests should pin down three things. Each BackgroundMode group picks the right temperature. The LUT values do not change for transmission 1.0. Results outside the ushort range clamp to 0 and ushort.MaxValue.